When the program starts for the first time on a machine, no config files exist in the user's app-data folder. It comes up without the communication settings, plugins or storm status. The user has to know to press Update Now before anything useful appears. Instead, a first start should fetch everything it needs from the data web site on its own: the config files (river and tide files going to their own folders), then the plugin updates, then the current status and its files. The active storms should then show as soon as the main form opens.

Right now Ellaza_Load sets up the user folders and the program paths, reads the settings and builds the map wrapper. It runs CheckForInitialSetup and later calls LoadStatusFile and LoadTropicalOutlookText before the trees are built. Every one of those steps assumes the config files and GISStatus.txt are already on disk. On a clean install they are not, so the steps either fall back to defaults or find nothing. The active tree stays empty until the user runs a status check by hand.

I need a reliable sign of a first run, and it has to be taken after DoUserAppDataSetup, because only then is CurrentUserFolders valid. The absence of comms.cfg in HurrevacAppDataDirectory is that sign. I record it in a local FirstRun flag so that the later steps can branch on it. I then fetch the config files right away, before the program-paths and settings steps read them. This gives a new GetInitialConfigFiles step. It downloads the site's filesizes.txt to a separate listing file and reads it field by field. After each "ConfigFile" tag it takes the name, then skips the date. Names containing ".rvr" go to RiversDirectory, names containing ".hgt" go to TidesDirectory, and everything else goes to the app-data folder, matching where GetStatusFilesIfNeeded puts them. I only fetch a file if IsFileInsideFolder accepts the name and the file isn't already there. Afterwards I delete the listing on purpose. If it were kept where the status check keeps its own, that first status check would think every item was already current and skip it.

The awkward part is the address. PrimaryWebSiteURL is not set until DefaultSetup_ProgramPaths runs, which is after this point. So I build the address from My.Settings.DataHostAddress and assume plain http, which is what a fresh install uses. The alternative is moving the program-paths step ahead of the download. But that step copies between folders and reads settings that the config files feed, so fetching first is the cleaner order. If the listing can't be fetched, GetWebFile reports it through its Received argument and I simply return. The rest of startup then proceeds as it does today, and the user can still run Update Now later. Any exception lands in ShowStartUpError under the step name "initial config files", and the map and trees are still built. I use file number 1 with FileOpen, so I should check that nothing else holds that number open at this point in startup.

The rest follows the order GetStatusFilesIfNeeded uses. A new plugins.cfg should be followed by the plugin updates, so after CheckForInitialSetup I call CheckForPluginUpdates on a first run only. In the later block, a first run calls GetStatusCheck in place of LoadStatusFile, the way Update Now does, so the status and the files it lists arrive before the trees are initialised. The status check now runs inside the load. I therefore set ThisYearString at the very top, because the advisory text folders are named after that year. Whether the assignment elsewhere is still needed deserves a look.

Runs that already have comms.cfg must behave exactly as now. FirstRun stays False, so they skip the download and the plugin check and call LoadStatusFile as before. The doc comment on Ellaza_Load needs a sentence about the first-run path.

For tests, the harness already serves a stub data host over a local HTTP server and points XDG_CONFIG_HOME at a scratch app-data folder. The host's zips need to be built from their plain folders before the server starts. A test should start with an empty app-data folder and check three things. First, comms.cfg and the other listed configs appear in the app-data folder, with .rvr and .hgt files in the rivers and tides folders. Second, the listing file is gone. Third, the active tree shows the storms from the served GISStatus.txt. A second start should take the ordinary path and re-download nothing.